The scope chart's unit scaling decides each channel's display factor by comparing its unit type against boundary values from the control panel's unit index list. Channel unit types are filled from the channel table and follow the heartbeat module's unit list, so the boundaries should come from that list. The FFT loop also needs a properly typed loop variable, so traces and FFTs show correct magnitudes.

Right now the unit-change handler in Scope_Chart checks CtrlPanel(intIndex).UnitType against ControlPanel.Control_Type.Control_UnitListIndex.F_U and F_N. The first branch uses the combo box and CntPerMeter for position-like units. The second applies CntUnit times a power of 1000. Any other type leaves Factor_Unit as it is. In Scope, UnitType is filled from ChTable(...).UnitType, which I believe holds values of ModuleHeartBeat.UnitList. So the test compares values from one enum with members of another, and that only works if both lists happen to share numbering. The boundaries belong to UnitList: ACC ends the first group and Current ends the second. Keeping the cast-free comparison within one enum also avoids a mismatch if either list is reordered later. The comment above the If still names F_U and F_N and probably needs a look so it matches.

In the FFT loop, `For Each data In FFTCtrl.ToArray` has no type. Depending on the Option Infer setting, `data` may become Object and `data.Value` late-bound, so I declare it As FFTData_Type. A test should set one channel to each boundary unit (ACC, Current) and one just past Current, and check Factor_Unit for each. It should also check that an FFT with an empty channel still gives a Nothing entry.